The local variable in Prefs that holds where the XML declaration starts is named cryptedStringPosition. That wrongly suggests the stored preference text is encrypted, which misleads anyone reading the loading code. Rename it to describe what it actually holds, and keep the behavior unchanged.

In Prefs, after s.LoadFromPrefs(), the code finds the index of "<?xml" in s.p_value. It takes the substring from that point, ASCII-encodes it into a MemoryStream, and reads it with an XmlReader that prohibits DTDs. The comment above already says anything before the declaration is skipped, so the value is just the offset where the XML begins. Nothing about it is "crypted". The name cryptedStringPosition therefore misdescribes the data, and I want xmlStart, which matches the comment and the IndexOf call.

This is a pure rename of a local, so only its two uses change and nothing outside this method is affected. The existing edge case stays exactly as the comment notes: if "<?xml" is absent, IndexOf returns -1 and Substring throws. I'm deliberately not changing that here. No new test is needed beyond existing ones still passing. A test that loads a value with leading junk before the declaration would confirm parsing is unaffected.